Entering a zero distance in the add/edit path dialog, or a non-numeric SPL such as "loud" in the add/edit source dialog, is not reliably rejected when OK is clicked. Each should show a clear error message and keep the dialog open instead of accepting bad data.

The new test drives the OK button on frmAddEditPath and frmAddEditSource and expects exactly one message per dialog: "Invalid Distance specified" when txtDistance is "0", and "Invalid SPL specified" when txtSPL is "loud". It also expects DialogResult not to end up as OK. So the cmdOK handlers have to validate before they close the dialog. The distance check must fail on zero, not only on text that will not parse, so I probably need a parse plus a greater-than-zero test. The SPL check needs to handle text that is not a number at all. On failure each handler shows the message and returns without setting DialogResult to OK.

I still need to look at the current cmdOK handlers and see how far they validate today. The same goes for how messages reach the user, since MessagesDuring has to capture them, which probably means going through whatever message helper it hooks rather than calling MessageBox directly. The test asserts a one-element array, so each bad input should produce exactly one message. That rules out a second warning or an exception dialog coming after the first. The dialogs are opened with Show, not ShowDialog, so nothing in the handlers should rely on modal behaviour. Settings.Read(False) is called first because the dialogs probably read units or defaults from the settings when they load.